The tracking view models set the tick and cross status icons with raw FontAwesome escape strings ("\uF00C" and "\uF00D") repeated across several places. These unnamed literals are hard to read, easy to mistype and hard to change consistently. The status glyphs should come from one named, shared source.

In this view model, two places mark each item by checking whether its StickID is in a set of failures (the collection is called `items` at the second site). A failed item gets Status "\uF00D" and the red hex colour. Any other item gets "\uF00C" and green. Only a comment says these are FontAwesome cross and tick codes. The same literals recur in sibling view models, so a typo or a later icon change would have to be found and fixed by hand in each one. I want to replace the literals with named members, ICON_TIMES and ICON_CHECK, on the `icon` helper this class already has available. That fits better than re-declaring local constants in every class.

The branching and the colours stay exactly as they are. Only where the glyph string comes from changes. I still need to confirm that `icon` is in scope at both sites and that its members hold the same code points, because otherwise the rendered icons would silently change. Other files are being converted as well, through `fontHelper` or BeldaNex.FontAwesomeIcon, so the naming is probably not unified yet. A test should check that a failed StickID still gets "\uF00D" with red and that a passing one gets "\uF00C" with green.